The social callback handlers use misleading parameter names. Profile objects are called userProfileJson even though they are typed UserProfile objects, and the logout failure text is called payload. Rename these so each name says what the value really holds, and keep behaviour unchanged.

In SocialManager, onUserProfileUpdated and onLoginFinished take a UserProfile, but the parameter is named userProfileJson. That suggests a raw JSON string when it is really a parsed object. onLogoutFailed has a worse problem. Its second argument is named payload, yet it is passed to _callbackLogout as the failure message, and a comment is needed just to explain the mismatch. I am only renaming parameters: userProfileJson becomes userProfile, and payload in onLogoutFailed becomes message. With the name now saying what the value is, the explanatory comment can go. onLoginFinished keeps its payload parameter, because there it really is the payload passed through to _callbackLogin.

Positional C# parameter renames should not change how callers invoke these handlers. Still, I should probably check whether anything calls them with named arguments or reads their parameter names by reflection, because either would break. There is no logic change, so a test only needs to confirm that onLogoutFailed still passes false and the given text to the logout callback, and that onLoginFinished still hands the converted profile and payload to the login callback.